The hash over a list of files fails when one of the files is already open for reading by another handle. Files that are open read-only elsewhere should hash normally, because integrity checks have to work while other code is reading those files.

In ControlIntegrite, each file is opened with new FileStream(path, FileMode.Open) and no access argument. That defaults to read/write access, so the open is refused whenever another handle holds the file with FileShare.Read. The code only reads the bytes, so asking for write access is pointless. Passing FileAccess.Read makes the request fit a reader that allows shared reads. The other option, widening the share mode on our side, would not help, because the other handle's share mode is what blocks the write request. While I'm in there, both finally blocks delete objTempDir before closing the streams or the writer. I'll close first and delete last, since deleting while a handle is still open is probably what makes the cleanup unreliable.

The test writes two temp files, {1,2,3} and {4,5,6}, and keeps the second open with FileShare.Read. It then asserts that CalculHashFiles over both equals CalculHashBuf over the six concatenated bytes. That pins down both the concatenation order and the ability to read a shared file.